The update module has grown too large and still carries the whole WebSocket startup inline: building the game server on port 8765, forwarding its notices and turning a failure into ServerFailed. That logic should live with the rest of the startup wiring. Other modules have also renamed things the update code uses: the live-log type and the fields of a loaded team image. Until the update code follows those names, the hub does not build. The startup behaviour must not change: one attempt at launch, and a busy port gives a readable ServerFailed message instead of a crash.

Today `startServer` is a static get-only property built once as a single-command list. When it runs, it constructs `GameServer.Server(8765, …)` with a callback that wraps each `GameServer.Notice` in `Model.Msg.NewGameNotice`. It then calls `Start` and dispatches `NewServerStarted`. Any exception becomes `NewServerFailed` with a Portuguese message that names the port and asks whether the test server or another hub is open. None of that depends on update's other helpers, so it can move out of this file.

I will make `startServer` an expression-bodied property that hands back the command defined in the startup wiring, `App.Subscriptions.MessageSubscriptions.Handlers`. I will keep the doc comment and point it at ServerStarter, so readers can find where the try/catch now lives. I am not turning the message loop's start into a subscription or moving the call site. Everything that already uses `startServer` keeps working unchanged.

One edge case: the property is now evaluated on each access instead of being stored once. Whether the server is still opened exactly once probably depends on the caller using it once at init, and that needs a look. I also need to check that the moved code keeps the same failure text, and that it still routes notices through `NewGameNotice`. The server constructor only binds loopback and claims the port in `Start`, so a taken port still throws inside the guarded block.

Two renames elsewhere also need following here. The relay-start branch declares its empty live log as `FSharpOption<LiveLog.LogWriter>` instead of `LiveLog.LiveLog`, and it still stays None. The image-loaded handler reads `image.Path` and `image.Preview` instead of `imagePath` and `previewBitmap`. It adds the preview to `Previews` under that path and sets the team's `LookDraft` image to `Some(Path)`.

Tests should pin down these points. A taken port yields ServerFailed, not an exception. A free port yields ServerStarted, and notices arrive as GameNotice. Loading a team image stores the preview under its path and writes the same path into the draft for the right team.